The raw-camera decoders are hard to read and maintain. Enum values appear as bare numbers cast to their types: a file-format filter, a colour space, and a "no CFA layout" check. Stream offsets and page objects carry casts they do not need. One field holds a row width in pixels but is named as if it were a page index. Several constructors take parameters named `self`, `ret` and `rwinfo`. I want this code to state its intent clearly, with meaningful names and no redundant casts. Decoding behaviour and output must not change at all.

The Mos decoding path writes enum values as raw numbers. `FirstPassDecoder` picks its JPEG filter as `(ImGearFormats)46`. The sensor-sized target buffer is built with `(ImGearColorSpaceIDs)2`. The "has a CFA layout" test casts `CFAID` to int and compares it with 0. A reader has to know what 46, 2 and 0 mean in each enum. I plan to write them as `ImGearFormats.JPG`, `ImGearColorSpaceIDs.GrayScale` and `CfaCatalog.CfaLayout.UNDEFINED`. This only keeps behaviour if those members have exactly those values. Before relying on it, I still need to check the enum definitions: JPG must be 46, GrayScale must be 2, and UNDEFINED must be 0. If any of them differs, a cleanup silently turns into a behaviour change.

The `(long)` casts on `StripOffsets[...]` and `PixelDataOffset` passed to `Seek` look redundant. They should be, as long as those members already have a type that converts implicitly to the `Seek` parameter. That is probably `long`, or something narrower. If some offset were unsigned 64-bit or another type with no implicit conversion, dropping the cast would break the build. The compiler will catch that, so the risk is low.

The `(ImGearPage)` casts on `this.page.DIB` and `page.ReplaceDIB(target)` suggest `page` is already typed so those members resolve without a cast. I will confirm the declared type of the `page` field. If it is an interface or base type that lacks these members, the casts have to stay.

In `OffsetHandlers`, the `pageIndex` field is set to either `SensorWidth` (for NIKON_D100 and NIKON_D3) or `ImageWidth`. It then drives `ComputePackedRowBytes`, the Nikon-compression padding in `ComputeBufferSize`, and the twelve-bit unpack loops. It is a row width in pixels, so I am renaming it `rowWidth`. The field is declared in this file, but the class is partial and its uses live in the other part, so both files must change together. Other decoders have constructors taking `self`, `ret` and `rwinfo`, plus fields like `reader` that actually hold the destination buffer. I am renaming those to `sourceStream`, `targetDib` and `cameraMetadata`, and `reader` to `destination`. I am also fixing the `outPuffPtr` typo and updating the XML doc `param` tags so they match the new names. Nothing else should need updating, since these are private nested types. A project-wide build will confirm no other references remain.

Since nothing is meant to change functionally, the most useful test is a golden-output comparison. It should decode representative raw files through each touched path and compare pixel buffers byte-for-byte against results from before the change. The Mos path needs coverage both with a defined CFA layout (the sensor-sized grayscale target) and with UNDEFINED (the target built from `dib`'s colour space and channel depths). It also needs the JPEG first-pass path, plus a Nikon D100/D3 file so both `rowWidth` branches are covered.